In CloudGenerator, the field that holds the randomly chosen pool index is called platformSelector, even though its comment says it picks clouds. The name is misleading to anyone reading the cloud spawning code. Rename it so it reflects what it selects, with no change in behaviour.

CloudGenerator keeps a private int, platformSelector, commented "Escolher nuvens". In the spawn branch it gets Random.Range(0, theObjectPools.Length), and then it indexes theObjectPools to fetch the pooled cloud that is placed at the generator's position. The name probably carried over from a platform generator with the same structure. It suggests this class deals with platforms, which it does not. The fix is a plain rename to cloudSelector in the declaration, the assignment and the array index. I could make it a local variable inside the spawn branch instead, since it is never read outside that branch in the code I'm working with. I'll keep it as a field so the change stays a pure rename.

Because the field is private, no other class can refer to it. It isn't public or serialized, so Unity has no inspector value tied to the old name and nothing gets lost when the name changes. The logic stays exactly the same, including the exclusive upper bound that lets every pool index be picked. No new test is needed. A quick play check is enough to confirm that clouds from every pool still spawn at the same height.